When a user saves an XML with an embedded signed file and chooses to extract it, the original XML is deleted before the inner file is written. If that write fails, or lands on the XML's own path, the user loses data. The XML should be removed only after a successful extraction to a different file.

Right now, when the user answers Yes to the extraction prompt, I call System.IO.File.Delete(xmlPath) immediately, before decoding attachment.DaneZalacznika and writing it to fileSavePath. If Convert.FromBase64String throws or WriteAllBytes fails, the XML is already gone and nothing replaces it. Later there is a second delete guarded by viewAttachmentMode. If the extracted file's path ever equals xmlPath, that delete would remove the file I just wrote.

I'll keep the prompt only as an early return for anything other than Yes. I'll move the cleanup after the write and guard it with a case-insensitive comparison of fileSavePath and xmlPath. That covers both the save and view flows without tying cleanup to viewAttachmentMode. I still need to check how fileSavePath is chosen in the part I'm not changing.

Separately, the manager reads TrescDokumentu.Zalaczniki.Zalacznik outside its try, so a signed document without attachments throws instead of being handled. I'll move that read inside the try. A test should pin down that VerifyFile returns a non-empty result for such a document.